The defeat-text script's FixedUpdate is hard to read. It has a redundant array cast around the tag lookup and negated comparisons like !((scale >= 1.0f)). It should read plainly while behaving exactly the same, matching the cleanup going on in the other scripts, so later edits are less error-prone.

FixedUpdate in lose_text_s does several things. It destroys itself when the count of tag_block objects equals controller_s.barrier_count. It grows alpha, and grows scale by 0.01 until it reaches 1.0. At step 60 it shows an ad when the random value is not at or below 0.5. The logic is fine, but FindGameObjectsWithTag already returns GameObject[], so the cast adds nothing. The double negations also hide the real thresholds. I'm rewriting each one as its direct opposite: !(scale >= 1.0f) becomes scale < 1.0f, and !(Random.value <= 0.5f) becomes Random.value > 0.5f.

I'm not folding anything into helpers, only making the conditions plain. The one edge case is NaN, where a negated comparison and a direct one disagree. Scale and Random.value are ordinary floats here, so behaviour stays identical, including the exact boundary at 0.5 and 1.0. A test would check that scale stops at 1.0, and that the ad fires only when the value is strictly above 0.5 at step 60.